When the main screen's other-player box is used to hide the other players, their followers stay on the world map. They should disappear with their owners, so that nothing from hidden players is left behind. When the players are shown again, each should come back with exactly one follower, not a duplicate.

ClearAllOtherPlayer in WorldMapManager walks otherPlayers_ and destroys each player's parent GameObject, then clears the list. A follower probably has its own parent object under WorldMap/OtherPlayers, next to the player's and not under it, so destroying the player's parent leaves the follower's parent in place. When the players are recreated, a new follower is probably spawned, which leaves a second one beside the stale one. The fix is to destroy the follower's parent when player.follower is not null, inside the same loop and before the player's parent. Players without a follower still go down the old path. I'd rather do this in the clear loop than have something watch for the owner's destruction, because this is the one place that knows every player is going away.

The test logs in and waits for follower_70003 under WorldMap/OtherPlayers. It clicks OtherPlayerBox, waits one frame for Destroy to run, and checks that the container has zero children. It clicks again, waits for other_player_0, and checks that the children are exactly other_player_0 then follower_70003, two in total, which rules out a leftover or doubled follower. It needs System.Linq for the Select.